When a call ends, the native side cannot tell when the call page has actually stopped its media. The page should be able to confirm teardown. That confirmation should count only for the current granted session while it is stopping and after native operations have returned. Without it, the handoff cannot settle cleanly before the call view is released.

The handoff session already tracks `stopping`, `nativeReturned`, `grantStarted`, the page `nonce` and a `teardown` ticket. It also has a `sdkReturned` completion that the drain waits on. Nothing lets the page's answer to rtc.teardown complete it. The new call window protocol has the page send rtc.teardown.ack carrying the nonce, the session ticket and the teardown ticket. The session will forward those three strings here. I'll add `AcknowledgeTeardown`. Under `owner.sync` it rejects the ack unless the session is `Current`, stopping, has native operations returned, has started the grant, and has a nonce. It then compares each value against the expected one with `FixedTimeEquals`, after requiring 64 hex characters through the existing `Hex` helper. On a match it sets `acknowledged` and calls `TrySetResult`, so a duplicate ack does no harm.

Edge cases are null or short strings, an ack that arrives before stopping or before the native operations return, and one from a stale session. All of these return false and change no state. Tests should cover each refusal. They should also show that a valid ack completes `sdkReturned` and that a second valid ack still returns true.